Several small bugs need fixing. Decrypting save data hands back a buffer padded with trailing zero bytes, so callers must trim it themselves. Adding gold also adds the same amount of medals. Looking up which character owns a headgear item throws if any character has no headgear list. The in-place shuffle does not give every ordering an equal chance. I want decryption to return exactly the plaintext, gold to leave medals alone, the headgear lookup to skip characters without headgear, and an unbiased shuffle. Tests should check each of these directly, with no trimming or slicing workarounds.

Decrypt fills a buffer sized from the ciphertext through a CryptoStream. It ignores the count that Read returns and gives back the whole buffer. With zero padding, that buffer ends in zero bytes. Right now JsonSerializerFactory.DeserializeFromBytes cuts those zeros off itself, and the tests call TrimEnd('\0') and Take(3). I want Decrypt to own this. It should keep the length that Read returns, step back past any trailing zeros, and resize the array. Then the serializer can decode the bytes as they are, and both test assertions can compare whole values. A fix only in the serializer would leave every other caller of Decrypt with padded data.

AddGold starts by calling AddMedal(addGold). That is why gold alone was enough to push Medal.Item to 99999 in the test. I will drop that call so AddGold only changes gold. The test should then check that medals are still 0 after adding gold, and it should reach the medal cap by calling AddMedal directly with 99998 and then 5. TryGetCharacterMaster calls HeadgearItemIds.Contains with no null check, so a character whose list is null throws. A null check that skips such characters is enough. The test sets character 1's list to null and expects the lookup for item 7 to return false.

The shuffle swaps each position with random.Next(ary.Length). That gives n^n equally likely paths for n! orderings, so some orderings come up more often. The Fisher–Yates form fixes this: pick from i + random.Next(ary.Length - i), so each swap only draws from the part not yet placed. For the test, feeding 3, 1, 0, 0 into { 0, 1, 2, 3 } should give { 3, 2, 1, 0 }. The recorded upper bounds should be 4, 3, 2, 1, not four 4s. That pins down both the result and the shrinking range.